The loops that walk goo branches in the GartaNex components use terse, inconsistent local names: `t`, `r`, and a branch variable called `allData` that actually holds the volatile `m_data` list. This makes the null-slot and handle-matching logic harder to follow. Behaviour should stay exactly the same.

In this loop each `branch[i]` is held in a variable called `t`. A null slot is skipped. A goo whose `Value` is null is treated as an AutoCAD Null slot, and its handle is read through `Reference?.GetSerializedValue()`. Elsewhere the same element is called `r`, and the branch pulled from `m_data.get_DataList` is called `allData` even though it is a single volatile branch. I want a single name, `goo`, for a branch element wherever it appears, and `volatileBranch` for the `m_data` list. That way a reader can tell the persistent copy from the volatile one at a glance. I am only renaming. I am not restructuring the loops or adding helpers, so the null checks, the null-conditional on `Reference`, and the `string.IsNullOrEmpty` guard all stay as they are.

The edge case to watch is name shadowing. I need to make sure `goo` does not clash with anything already in scope in these methods. Outside this loop, the later `r.path`, `r.index` and `r.newGoo` uses refer to a different variable and keep their name. Existing tests for null-slot handling, handle matching, and `m_data` synchronisation should pass unchanged, and that is the check that matters here.